On the chicken sale screen, the totals go stale when a weight or price is cleared. If I enter a weight for one chicken type and then set it back to 0, the head count, total revenue and weight per area still show the old figures. Setting a type's price back to 0 likewise leaves TotalRevenue at its earlier amount. This gives wrong sale summaries whenever someone corrects an entry down to zero. The totals should always reflect the current weights and prices, zero included.

Each of the TotalWeightOfType1/2/3 setters stores the value on _chickenSoldModel and raises OnPropertyChanged. It then runs the recalculations, starting with CalculateTotalQuantity and CalculateTotalPrice, but only inside a value > 0 guard. The PriceOfType1/2/3 setters work the same way and call CalculateTotalPrice only when the value is positive. The existing comments admit the gap. When a weight drops to 0, the dependent totals are never refreshed. A price dropping to 0 leaves TotalRevenue holding the old amount. So the cause is simply that the guard treats zero as "nothing to do", when a zero is a meaningful change.

The smallest fix is to make the guard inclusive, value >= 0, in all six setters. Recomputation then happens for zero but is still skipped for negative input, and the setters keep their current shape. I could remove the guard entirely and always recompute. But I'm not sure how the calculation methods behave with negative weights or prices, and this task is only about zero. Keeping a non-negative guard also avoids changing that behaviour. I'll rewrite the two comments so they no longer describe the stale behaviour as expected.

A negative value is still stored and its property change still raised without recomputing, so that path stays as it is. It's probably worth checking whether input validation elsewhere rules negatives out. Tests should cover a few cases. Enter a positive weight for a type, then set it to 0, and confirm that head count, TotalRevenue and weight per area fall back to reflect only the remaining types. Set a price to 0 after a positive value and confirm TotalRevenue drops to match. Positive inputs should still give the same results as before.